The logic for stepping the simulated game a number of frames is written out separately in the console driver and in the test helpers, and both must stay in step with the frame length. That logic should live in one shared place so the driver and the tests advance time the same way. Separately, the driver's command parser predeclares a slider value variable that only one command uses.

Right now Program calls Host.RunFrame(Game.FrameSeconds) once after Game.Start, then for each input line runs its own loop over the count returned by Act. The test helper Frames repeats that same loop. If the frame step ever changes, two copies have to change together. Game already owns FrameSeconds, so I'm giving it a Frames(int count = 1) method that loops Host.RunFrame(FrameSeconds). Program then calls Game.Frames() at startup and Game.Frames(Act(line.Trim())) per line. The test helper stays as a thin forward so existing tests keep calling Frames unchanged. I'm not removing the test wrapper, because that would mean touching every test that calls it.

The behaviour should stay the same. A count of zero or less still runs no frames, because the loop condition is i < count. While I'm in Act, the "value" float is only used by the slide case. The mouse case already uses out var declarations, so that case should declare value inline too. A test should confirm that Frames(n) advances exactly n frames, and that the default advances one.